TUT keeps its menu options and its "load at startup" entry under the machine-wide part of the registry. For an ordinary user without administrative rights, toggling the startup option throws and the setting is not saved. Storing and reading the options there also affects every account instead of just the one running TUT. The options and the startup entry should belong to the current user, so any user can change them without elevation. Unticking startup should still work if the entry was already removed by some other means.

Right now every registry access in the form goes through Registry.LocalMachine. Main reads the options key and the Windows Run key there. menuSpeak_Click, menuToday_Click and menuTodaySpeak_Click each call CreateSubKey on the options key to write "1" or "0". menuStartup_Click flips its check and then creates the Run key under LocalMachine. Its own comment admits that this needs administrative rights and throws without them. None of these keys is closed after use. Startup is a per-user choice in a tray tool, so the machine hive is the wrong home for it.

I am going to point all of these places at Registry.CurrentUser instead. I keep the same subkey paths, the vendor options key and SOFTWARE\Microsoft\Windows\CurrentVersion\Run, so the layout inside the hive does not change. I considered keeping LocalMachine and catching the failure. That would only hide the problem: the user would see a tick that has nothing behind it. While I am in each method, I will close every key I open.

There is an edge case when unticking startup. If the TUT value has already been removed outside the program, a plain delete would throw. Unticking should then simply leave the item unchecked, so the removal has to tolerate a missing value. Main still assumes the Run key exists and calls GetValue on it directly. That is worth a later look, because a brand-new user profile might not have that key under the current user.

The tests need to follow the same move. They currently assert that MONO_REGISTRY_PATH is set and clean keys under LocalMachine. Mono keeps the current user's registry under HOME, so the fixture should check that HOME points into the temp directory. That way a run can never touch a real profile. It should then clear the options key and the TUT value under Registry.CurrentUser. The README section that describes how to run the tests probably still talks about MONO_REGISTRY_PATH and needs updating to match.

The other registry accesses in StartReadsStoredOptions, the option-toggle test and the startup test switch to CurrentUser as well. The startup test should also cover the new edge case. It ticks startup again, deletes the TUT value under the current user's Run key directly, and clicks the menu once more. The test then asserts that the menu ends up unchecked and that nothing threw. That pins down the tolerant removal, alongside the existing checks that ticking writes Application.ExecutablePath and unticking clears the value.